In the sound class, three methods (EnqueueWave, PlayImmediate and the one-argument GetWave) pass a local called "temp" by reference into GetWave. The name does not say what the variable holds, which makes the code harder to read. Give it a descriptive name, and keep behaviour exactly as it is.

Right now EnqueueWave, PlayImmediate and the single-argument GetWave overload each create a string local named temp, set it to string.Empty and pass it by ref to the two-argument GetWave. They then ignore whatever comes back in it and use only the returned wave path. The name temp implies a scratch value with no meaning. In fact the ref parameter probably carries the entry's text back to the caller. It is worth confirming that against the body of the two-argument GetWave before I pick a name, and entryText looks like the right fit. This matches the rest of the cleanup going on alongside, such as param becoming item and ret becoming numeric.

This is a rename only. I am not dropping the ref argument or adding another overload, because that would change signatures and go beyond the scope of this work. All three call sites should get the same name so they stay consistent. No new test is needed. The existing behaviour of EnqueueWave and PlayImmediate, which skip the call when GetWave returns null, should stay covered as it is.